In the string interleaving routine, the local variable names `interleavedMax1` and `max1` don't say what they hold. That makes the loop bound and the tail append hard to follow. The variables should get descriptive names, and the output must stay exactly the same.

The method computes the length of the shorter input and keeps it in `interleavedMax1`. It also picks the longer input and keeps it in `max1`, which is null when both inputs have equal length. It then alternates characters from `input1` and `input2` up to that shorter length. Last, it appends the remainder of the longer string from that index on, when the longer string is non-empty. The names suggest a "maximum", but the first one is actually a minimum length. That mismatch is the source of confusion, so I'm renaming them to `shorterLength` and `longer`.

This is purely a rename. The ternaries, the loop, the `Substring` call, the null guard via `String.IsNullOrEmpty` and the `Console.WriteLine` all keep their logic. I'm not restructuring anything else, such as using a StringBuilder, because that would mix behavior-adjacent changes into a readability fix. A quick check should confirm that unequal-length inputs still get the tail appended and equal-length inputs produce only the interleaved pairs.